In the dev-mode disable path of DevModeController, the local lists are called componentsInChildren, componentsInChildren2 and componentsInChildren3. Those names say nothing about what each list holds, so the teardown is harder to read and review. Each list should get a name that tells what it holds. Behaviour must stay exactly the same.

When dev mode is turned off, the code first unsubscribes from World.ComponentAdded. It then makes three passes over World.RootSlot, and each pass collects a list and acts on it. The first collects every IDevModeReceiver and calls OnDevModeDisabled on each one. The second collects every SlotGizmo and destroys its slot. The third collects components whose GizmoType is non-null and passes GizmoHelper.ShouldSpawnOnDevModeEnabled, then destroys each one's gizmo slot if TryGetGizmo finds one. The numbered names hide which list is which, and the comment about this path being wider than enabling is harder to check against them. I'll name them allReceivers, gizmos and allGizmoComponents.

This is a rename of locals only. The queries, the predicate, the delegates and the order of the passes stay as they are. I'm keeping the List-plus-ForEach form rather than switching to foreach loops, so the change stays purely about names. The same kind of cleanup of numbered locals is happening in neighbouring components too, such as BipedRig, ButtonUserProfileIconSet and DynamicBoneChainManager. No new name clashes with a field or another local in this method, though I'll confirm that when it compiles. There is no behaviour to pin down with a new test. Existing dev-mode toggle coverage, if there is any, should still pass unchanged.